The CSS wrapper pages (web CSS, form opening and closing sheets, free pages, reports and themes) no longer line up with the generation lifecycle that the other page generators follow. Their hooks for content writing, output folder, path space and saving use names and shapes that the base no longer defines. As a result they either fail to build or drop out of the normal flow. CSS output should again get its file name before the writer opens, land in the right CSS or theme folder, and be routed for free pages and reports as before.

Each wrapper currently overrides WriteContent. In it, the wrapper sets its file base name, sometimes builds a Separator from BuildFileName, calls base.WriteContent, and then appends its own styles. WebCssPage and the theme page also override a protected GetOutputDirectory that combines the template output folder with the CSS folder (and ThemeDir for themes) and creates that folder if it is missing. FreePageCss exposes PathSpace as a property. FreePageCss and the report page override SaveOutput to route pages with a positive FreeType or report type into maps instead of files.

The shared CSS writer and the free-page, report and page generators have all moved to one entry point, InitializeWriter. That base InitializeWriter calls its own base.InitializeWriter and then WriteContent. Path space becomes a PathSpaceType() method and saving becomes SaveFile. The overrides in this file still use the old names. They no longer override anything, so they either break the build or are skipped, and the CSS pages then lose their names, folders and routing. Under the old WriteContent hook there is a second problem: SetFileBaseName runs only after the writer has already been initialized, which is probably too late if initialization uses the base name.

My approach is to re-point every override at the hook the rest of the project uses now. WriteContent becomes InitializeWriter, the body stays as it is, and base.InitializeWriter replaces base.WriteContent. GetOutputDirectory becomes an internal GetOutputFolder. The PathSpace property becomes a PathSpaceType() method. SaveOutput becomes SaveFile. One alternative is to keep overriding WriteContent and add a separate InitializeWriter override only to set the name. That would split each page's setup across two hooks, and it would diverge from how DefaultCssWriter, the free-page container and the report container are now written. One hook per page keeps this file consistent with them.

Ordering needs a check. If CssTranslator's base InitializeWriter behaves like the CSS writer base, it writes the block start, the sections and the block end through WriteContent. In that case the page-specific styles still follow after base.InitializeWriter, just as they followed base.WriteContent before, so the output order probably stays the same. The difference is that the base name and Separator are now set before the writer opens. I still need to confirm that CssTranslator actually derives from that base. The access modifier on GetOutputFolder has to match whatever the base declares, and it is internal in the new form. The folder-creation guard stays as it is. The report page's conditional second BuildFileName call is untouched. The other file switches Writer, PageDefinition and LanguageSet to method calls, while this file still reads this.Writer and this.PageDefinition as properties, so those accesses need a look against CssTranslator before I consider the change complete.

Outside this file, anything that still calls WriteContent, WriteBody, SaveOutput or GetOutputDirectory on these pages needs to move to the new names. The callers that currently drive CSS generation are the first place to check.

Tests should pin down several things. WebCssPage and the theme page should produce a file whose name comes from ResourceKeys.WebCssFileName or the theme name, placed in the CSS folder (or its ThemeDir subfolder), with the folder created when it is absent. Page styles should appear after the closing CSS block. A free page with FreeType greater than 0, and a report whose GetReportType() is greater than 0, should still be routed by SaveFile instead of being written as a plain file. FreePageCss should report its controller's PathSpaceType through the method.